The match tests reach past the scripted test language. They set scores by calling PhotonNetwork.player.SetScore and switch on the TakeServer object by searching EngineHost.objects themselves. That keeps the tests from reading as plain step sequences, and it only works for the local player. Tests should be able to set any player's score and enable a scene object through the same Run steps. The score test should also check that another player's score shows up in the score UI.

At the moment a few tests in MatchTests leave the Run script and call into the engine directly. They use PhotonNetwork.player.SetScore(3) before the GetNewGame RPC. They use SetScore(2) before "leave bob". And the take-server test uses EngineHost.objects.First(o => o.name == "TakeServer").SetActive(true). The direct SetScore call can only touch the local player, so I can't put a score on bob and then assert on the scoreboard row for him. The object lookup matches on the bare name, and First would throw a generic error if nothing matches.

I'm adding two commands to the script interpreter's switch in Program, where "server" is handled. "score" resolves the named player through PlayerOf and calls SetScore with the parsed integer. "enable" finds the object whose full transform path, taken from PathOf, equals the argument. If nothing matches, it throws an ArgumentException naming the path, which gives a clear failure instead of a bare sequence error.

I'm keeping this in the script language rather than adding C# test helpers, so every test stays a sequence of Run steps. I also extend the score test: set bob to 1, send GetStart, and check that GameUI/Score/Player1 reads "bob 1". After that the existing assertions still need to pass, namely the Score/Back panel and an xpToAdd of 65 for me at score 3, plus 10 xp in the leave test at score 2.